Several locals and parameters in the Hydrogen.Net.Services code have unclear names. Examples are a client variable called mClient, tasks named t and tsecond, and path parameters named filepath and filepath2. The task is to give them descriptive names so the code is easier to read and review, with no change in behavior.

In the method that loads configurations for non-anonymous credentials, the AvailClient local is named mClient. The "m" prefix reads like a member-field convention, but this is a plain local. It is only used to fetch flag configurations and application configuration, so a simple name like client fits. The same cleanup is going on elsewhere. The thumbnail upload tasks t and tsecond become names that say which preview each one uploads. In GetObjectKeyWithFilePath, the filepath/filepath2 pair hides which argument picks the root folder and which is the file named in the key. I rename them so the roles are clear, and I update the doc comment to match.

This is a pure rename, so I am not fixing the existing behaviors the comments describe. The Guid cast still throws when AccountId is null, and the method still returns false on every path. The parameter renames are private and positional, so callers probably need no edits. I'll still build to confirm. Existing tests should pass unchanged. No new test is needed beyond checking that nothing behaves differently.